Pressing Page Down or Page Up in these scrollable screens changes the vertical scroll correctly, but it also resets the horizontal scroll. When the user has scrolled sideways, paging should keep the horizontal position where it is and move only vertically.

The key handler reacts to Keys.Next and Keys.Prior by assigning a new AutoScrollPosition. Y is read back from AutoScrollPosition, negated, and shifted by 50 pixels. X is passed through as read. Because the getter returns negative offsets and the setter expects positive ones, any nonzero horizontal scroll gets a negative X on assignment. That is probably treated as zero, so the view jumps back to the left edge on every page key. The fix is to negate X the same way Y is already negated. I prefer this to saving and restoring X separately because it matches the existing convention. I am leaving the 50-pixel step alone.

The same pattern appears in many other forms across the namespaces, some written with base. or with System.Drawing.Point. Each needs the same change, and the rest of the project still needs a search for it. A test should scroll to a nonzero horizontal offset, press Page Down and Page Up, and check that X is unchanged while Y moves.